When a settings folder is imported with InstUtil (`-e <dir> -norestart -settingcopy -copytmp`), a user settings file that lists several additional mail headers under MailNotification does not come through intact. Each header is probably written over the one before, so only one survives in the temporary user settings file. Every header in the source should appear in the result, in the original order. Otherwise notification mails silently lose headers that administrators configured. The import test should cover a file with more than one header.

The setter for the additional mail headers skips a null value, so it never clears stored headers. For any other array it loops over the entries and calls WriteXML with the single path TAG_MAILNOTIFICATION_ADDTIONALMAILHEADER_ADDHEADER for each one. Because every write targets that same path, each entry probably lands on the same AddHeader node and replaces the previous one, leaving only the last header. Old AddHeader elements are also never removed before writing. So the setter does not really replace the stored list.

I want the setter to replace the list outright, and I want each entry to have its own element. Before the loop I'll call RemoveAllXML on the AddHeader path. Then each entry gets its own path with a `[@No='n']` predicate, where the counter starts at 0 and goes up by one per entry, so the array order is kept. Building XPath-style predicates matches how the XML helpers are already addressed. I still need to check that WriteXML creates a missing element and its attribute from such a predicate. The null guard stays as it is. An empty array, though, will now clear all stored headers, which is what "replace" should mean.

The test should give the imported FMAUser_Setting.xml two AddHeader entries, "X-A: 1" and "X-B: 2", inside MailNotification/AdditionalMailHeader, next to the existing UpdateInterval of 120. After the run it should check that Tmp_FMAUser_Setting.xml still holds ">120<" and both header values. The header checks must match on the text starting from the closing `>` up to `</AddHeader>`, because the written elements will now carry a No attribute. A check on the full opening tag would fail.